The H2 periodic cycle logic in the K2 analyzer session manager is very hard to follow. Its state lives in fields with opaque two-letter names like qn, qo, qp, qs, qu through qy, qz, ra and rb. Some are reached through alias properties that wrap differently named backing fields, so one value can appear under two names. I want every piece of this state, and every place that reads or writes it, to use one meaningful name. Behaviour must not change at all: timing, step selection, and the configuration 4 save and restore should work exactly as they do now.

Right now the step selection in H2GetCurrentStep reads the cycle stopwatch through qn and writes the elapsed minutes and seconds into qo. It picks the step by comparing elapsed minutes with sums of qp, qu, qv, qw, qx and qy, plus the constant H2ZERO_CAL_GAS_DURATION. The cut-offs depend on whether qs equals GAS_LINE_AUTO. The final switch-off path restores the analyzer's Configuration4K2 from ra, and the clean-done path writes qz with DataloggerAutocleanTime set to qx * 60. To follow any of this you have to hold a mental lookup table. It is made worse because the class declares alias properties: qo wraps h2MeasuredPerPeriodicStats, qs wraps gasLine, ra wraps savedConfig4, and the reverse alias configuration4 wraps the field qz. The same object goes by two names depending on which file you open.

The usage tells me what each field means. qn is the cycle stopwatch. rb is the per-sample stopwatch. qp times 60 becomes AutozeroTimeSec, so it is the autozero length in minutes. qq is set to 1 when autozero1 starts, so it counts autozero repetitions. qt is the seconds between samples. qu, qv, qw, qx and qy are the datalogger, clean-L1/L2, L2, clean and pause durations in minutes, in the order they pile up in the threshold sums. qz is the working copy of configuration 4 that gets written to RAM. ra is the untouched copy kept for restoring. So I name the fields h2CycleStopwatch, h2SampleStopwatch, h2AutozeroMinutes, h2AutozeroNumber, h2SampleSeconds, h2DataloggerMinutes, h2CleanL1L2Minutes, h2L2Minutes, h2CleanMinutes, h2PauseMinutes and configuration4. For the rest I use the names the backing fields already have: h2MeasuredPerPeriodicStats, gasLine and savedConfig4.

One option is to keep the alias properties and just add more of them with readable names. I prefer to delete the aliases qo, qs, ra and configuration4 and rename the raw fields directly. Extra aliases would keep the two-names-for-one-thing problem and add another level of indirection in code that already works through many state transitions. The h2PeriodicStats alias is a different case. I leave it in place because other code probably still uses it, and I will check that before touching it.

Removing the aliases means every file of this partial class has to follow. That covers the session-state check that returns whether the cycle stopwatch is non-null, the autozero start and state handlers that read savedConfig4, and the config-read handler that builds configuration4 and savedConfig4 from the same buffer. It also covers the periodic datalog handler that fills in the stats and switches on CurrentStep, and every protocolActionFailed call that passes the stats object. Some files are not part of this work, so I will build the whole project to catch any reference I missed. A leftover name is a compile error, not a silent fault, which makes this rename low risk. The stopwatch rc in the autozero handler is outside this set, and I will leave it for now.

Since this is a pure rename, the one real risk is mapping a name to the wrong role. For example, if h2CleanMinutes and h2PauseMinutes were swapped, the build would still pass but the Clean and Pause windows would change. So I am careful to keep each threshold sum in exactly the same order and with exactly the same operands. That includes the branch where L2 and CleanL1L2 only count when gasLine is GAS_LINE_AUTO, and the autozero checks at one, two and three times h2AutozeroMinutes.

A test should drive H2GetCurrentStep with fixed values for every duration and a controlled elapsed time. It should check the step returned at each boundary: Idle with no stopwatch, Done on a stop request or when the last cycle ends, autozero1 when a new cycle starts, Pause, Clean, L2, CleanL1L2, and autozero2, autozero3 or Datalogger depending on full_datalogger. It should run in both gas-line modes. It should also confirm that the restore path copies all four configuration 4 fields back from savedConfig4.